The student report form (the Excel sheet of enrolled students with attendance) no longer builds. The report filter form no longer offers its old selection cells object; its selection now comes only through GetRecord(), and that record has a different panel type with different property names. The attendance query with percentages now takes more arguments. The enrolment-state ID on enrolled students is no longer compared as a number. Spreadsheet loading also hits an ambiguous DocumentFormat. The report needs to build and produce the same sheet again: same header fields, same state column and same attendance data.

Today, once the user accepts the filter dialog, the form copies about fifteen values from L_frmseleccionarDatos.celdasPropiedades into its fields. These are the system type, semester, subject, curricular mesh subject, material, pensum, classroom and parallel IDs, plus display names for teacher, system type, parallel, modality, career, period and partial. It then loads the template, fills it in mvCargarDatos and shows the control again. ReportFilterForm now holds a group selection panel and exposes it through GetRecord(). So celdasPropiedades is gone, and every one of those reads has to be re-pointed at a property of that panel or of its SelectedPlan.

The mapping is not one-to-one by name. The panel's designer setup shows which properties exist: PeriodoFilter, PageIndex, SemestreFilter, PageSize, PeriodoId, SeccionId and TurnoId, plus names such as SeccionName2, CicloName2, CarreraName, PeriodoName and TurnoName. The pensum ID and the teacher and plan names come from SelectedPlan, through MateriaID, NombresCompletosDocente and NombrePlanCurricular. NominaReportForm is being moved to the same property set for its period, semester, career, shift and section, and I follow the same correspondence so both reports read the selection the same way. Several pairings, such as semestreID from PageIndex, mallaCurricularMateriaID from PageSize and parcial from TurnoName, do not say what they hold from their names alone. Before I rely on them I still need to check them against the panel's implementation. I call GetRecord() for each read and do not copy it to a local first. It only returns the stored field, so this costs nothing and keeps the edit mechanical.

Two calls in the data-loading part also break. First, mpObtenerRegistroAsistenciasConPorcentaje now has two more parameters. I pass null for the first; its meaning is probably an optional filter and still needs a check. For the second I pass CNAsistencias.enDesdeFormularioOReporte.enReporte, since this call comes from a report and not from the attendance form. Second, EstadoMatriculaID on the enrolled-student rows is probably a string now. The active-state check therefore compares it with the text form of the Activo value, Convert.ToString(Convert.ToInt16(...)), and not with a short. That produces plain digits. If the stored ID ever carries padding or another format, no student would match and column 49 would stay empty, so this is worth confirming against the data.

Third, the plain DocumentFormat in libroExcel.LoadDocument becomes ambiguous. Another namespace in scope probably defines the same name, so I fully qualify it as DevExpress.Spreadsheet.DocumentFormat.Xlsx. The behaviour stays the same: the whole document is replaced by a fresh template on every click.

Everything around these points stays as it is: the early exit when there are no enrolled students, the lookup of the subject in listaMaterias, the fill of name and state columns, the pensum lookup that sets mencion, and the overlay shown while filling. Other forms that read this filter form, or that took the old attendance signature, probably need the same treatment. I still need to check that across the project.

A test should open the report, pick a known group, accept the dialog, and check three things. The header cells on the sheet should show the teacher, career, period, parallel and modality chosen. Every active student should have their state description in column 49. The attendance percentages should match the attendance form for the same group. A group with no enrolled students should still give an empty template.